The Outfeed app's home page should show the panel now at the review station and the one before it, kept current by the hub's line status. It should also show whether the hub connection is down, including when the page opens. It should be able to find a panel's shop drawing in a configured location. Today the app's startup only runs the hub connection. The page cannot read the connection state, and no drawing lookup or Outfeed settings are registered.

Startup currently registers OutfeedSignalRService through AddHostedService, so the host builds its own private instance and nothing else can resolve it. The service also lives in the BelmeMex.ClosedWall.Services namespace, and it moves to BelmeMex.Outfeed.Services. The new home page view model needs the connection state at construction, since later changes come only through SignalrConnectionStateChanged messages and a page opened after connecting would otherwise miss the first one. So I register OutfeedSignalRService as a singleton and make the hosted service a factory that resolves that same singleton. That way the view model reads SignalRConnected from the same object that owns the connection. A second AddSingleton next to AddHostedService would create two connections, so the forwarding factory matters. The using directives follow the move: ClosedWall.Services and the no longer needed Framework.Clients go, and Outfeed.Services comes in.

The page also needs IShopDrawingLocator, and I register ShopDrawingLocator as a singleton. Its settings come from the "OutfeedAppConfig" configuration section, bound to OutfeedAppConfig through Configure. The appsettings file probably needs that section added. I should also check that the locator can cope with a missing or empty section. A test should confirm that resolving OutfeedSignalRService and the hosted services gives the identical instance, and that IShopDrawingLocator resolves with the bound options.